Signing XML documents with xmlsec1 only works on Windows today, because the tool is always looked up as xmlsec.exe under tools\xmlsec1 beside the executable. The billing tools should also run on other platforms, where xmlsec1 is installed normally and found on the PATH. Signing should work there without bundling the Windows binary.

GetExternalSigningToolPath always combines Platform.GetAbsoluteExecutableDir() with tools, xmlsec1 and xmlsec.exe. Off Windows that file does not exist, so CallExternalSigningTool has nothing to run and signing fails. Elsewhere xmlsec1 is usually installed by the package manager and sits on the PATH. So I keep the bundled path on Windows and, when Platform.IsRunningOnWindows() is false, return the bare name "xmlsec1" and let process start resolve it through the PATH. I could probe the PATH myself or add a setting, but a bare name is the smallest step and fails just as clearly if the tool is missing. I still need to check how CallExternalSigningTool starts the process and builds its arguments, so that a bare name is resolved the same way on every platform.

Separately, the two bare Encoding.UTF8 references, in the FileManager.Write call and in the XmlWriterSettings, become System.Text.Encoding.UTF8. Probably the short name is ambiguous or not in scope once other code in the project changes, so I fully qualify it. A test should check that the Windows path is unchanged and that a non-Windows run asks for "xmlsec1".